Benefits whose report code is not in the print-order list vanish from the sorted report. That silently loses lines, probably including basic benefits such as LV. Every benefit should still appear: the listed codes in their defined order, then any unlisted ones in their original order.

`SortTheBenefits` walks `GetSortedBenefitReportCodesEnumList` and, for each code, copies across the matching benefits from `oldList` in their original order. A benefit whose `BenefitCode` is not in that list is never matched, so it never reaches `newList`. Both comments say so openly: unlisted codes are dropped. As LV starts being treated as a basic code in the section A grouping, any such benefit that is not listed would simply disappear from the output.

I could add each missing code to the print-order list. But that list only names the codes whose position matters, and it would break again the next time a code is introduced. Instead I add a second pass over `oldList` that appends every benefit whose code `ordinalEnumVals` does not contain. That keeps the listed ordering as it is and puts the rest afterwards in input order. Each benefit is either listed or not, so nothing is duplicated and the output count equals the input count. Both comments need rewording. Tests should pin down four things: an unlisted code appears at the end, several unlisted benefits keep their relative order, the order of listed codes is unchanged, and the output has as many benefits as the input.